The framework namespaces move from ALNEVIO.JaldaVia to ALNEVIO.RSProduction. This file still imports the old JaldaVia namespaces for collections, data model, UI model, data templates and data. Once the rename lands it no longer compiles, so its imports have to follow the new names.

This file imports five framework namespaces under ALNEVIO.JaldaVia: Framework.Collections, Framework.Data.Model, Framework.UI.Model, Framework.Templates.Data and Framework.Data. The rest of its using list is untouched: Library.*, DataRepositoryShared.* and the System namespaces. Elsewhere the framework is moving to ALNEVIO.RSProduction. RSItemDataProxy, for example, now declares namespace ALNEVIO.RSProduction.Framework.Data. Once that happens, the old using directives in this file point at namespaces that no longer exist. I swap only the root segment and keep every suffix, so the same types resolve as before.

Type aliases would be the other route, but they would keep the old name alive and scatter it around the codebase. A plain rename is cleaner. Before I'm done, I still need to check two things: that UI.Model, Collections and Templates.Data really exist under the new root, and that no fully-qualified JaldaVia references remain in the body. There's no behaviour change here, so a successful build of the whole solution is the test.